The save and load features need end-to-end tests, and those tests must reach a specific page of the in-game menu from the map. Today the test helpers have no way to open the main menu on a chosen section, so each test would have to repeat fragile key presses.

The Game test helper class already wraps input and waiting, and BaseTest.PressAsync sends single keys. What it lacks is a way to navigate the main menu. The save test wants to start on the file screen, and other tests will probably want the item screen and others. I plan one helper, OpenMenuAsync, that takes the submenu's node name. It presses x on the map and waits a second for the menu to appear. Then it presses right until the Control at "Main/MainMenu/" plus that name is Visible. This checks visibility instead of hardcoding how many presses each icon needs, so reordering the icons won't break callers.

The loop stops after six presses so that a bad name can't hang a test. It probably assumes the menu has no more icons than that. The caller still presses a itself to enter the submenu. A test should then confirm that the file screen lists its slots after OpenMenuAsync("FileMenu").